In the mail inbox, the sent and received lists can go out of step with the mails the server holds. After the sent tab is left and opened again, the sent list may not show each mail exactly once. Erasing a received mail from its detail view can leave displayed rows that differ from the list's own count and from the amount text. Each tab should show every mail once, however often the tabs are switched. After an erase, the rows shown, the list's count and the "n / max" text should all agree, so players can trust what their mailbox shows.

In MailPanel's setup, setText() runs and then createList() builds the rows. Nothing there tells scrollList_ how many rows it may hold. The panel has its own limit, listItemCountMax_, but the UIScrollListEx is left with whatever MaxObjCount it had before. The subclasses share this path, so the same setup serves both SendMailPanel and ReceivedMailPanel. My best guess is that without the right cap the list does not size or reuse its row objects correctly when it is rebuilt. That would explain repeated tab taps adding rows, and an erase leaving the visible MailObjects out of line with Count. I still need to check exactly how UIScrollListEx uses MaxObjCount.

Each subclass could clear or trim its rows in its own createList override. I would rather set scrollList_.MaxObjCount from listItemCountMax_ once in the shared setup, right before createList(). Then every mail panel gets the cap the same way, and a later panel cannot forget it. The amount text already comes from setText(). Once the list holds the right rows, that text and the row count should agree without further changes.

The existing mail test already sends a reply, so the sent tab has exactly one mail. I will extend it. After the reply, it opens the inbox and waits until the sent panel shows one MailObject. It then taps the sent, received and sent tabs in turn, waiting after each tap until ConnectingPanel is no longer shown so that requests do not overlap. After that, the sent panel must still show a single row. Next, the test selects an active row in the received panel and taps deleteBtn_ in the MailDetail. It accepts the yes/no window and confirms the OK. The received panel must then show exactly one MailObject, scrollList_ must report a Count of 1, and amountText_ must read "1 / 100". The test keeps its final check that the device raised no exceptions.